The game has only the endless mode. Its board keeps spawning rows above as the field sinks, and it is won by reaching a score target. We want a classic mode too. It should play a fixed level taken from the level data, with the same shooting, snapping, matching and blasting rules. The level's rows are all there is, so no new rows appear. The board should follow its lowest row instead of sinking on a timer. The player wins by rescuing every dragon and loses on running out of shots with no chance left to win.

BubbleBoardEndless already holds the rules I want to keep: hex snapping, matches, blasts, drops and flying bubbles. Its mode-specific parts are not virtual, though. CreateBubbleRow adds a row and bumps _currentRowCount. UpdateLoading builds the board from mapData step by step through currentLoadState. UpdateMovingStory sinks the field and pauses while HelpGame.isHelping. UpdateWinLose compares CurrentScore against ScoreTargetEndless. Copying the whole class for a classic mode would duplicate all the grid logic. So I plan to subclass it and make only the mode-specific points overridable.

That means making CreateBubbleRow, UpdateLoading, UpdateMovingStory and UpdateWinLose virtual and protected where they are private. A subclass also needs to fill the board and set its own level, so mapData, _currentRowCount, currentLoadState and CreateBubbleAt become protected. The classic subclass will load its level in InitBubbleBoard and count the ANIMAL cells as the dragon target. In UpdateLoading it places each row below the first at a negative y, because row 0 is the anchor. CreateBubbleRow becomes a no-op. UpdateMovingStory will just call UpdateMoving and HiddenBubble. Win and lose will use CurrentDragon against DragonTarget, and RemainBubbleShoot together with ChanceToWin. Separately, I'm switching `using Help;` to `using static Help;`. That suggests Help is a class whose static members this file uses, not a namespace, and the call sites probably need checking so they still resolve.

There are a few edge cases. The classic loader must set isDidFinishLoading once every level row is placed, and an empty level would fail on its first row lookup. Base behaviour that still calls CreateBubbleRow, such as spawning as the board sinks, has to be harmless when the method does nothing. Tests should check three things. The endless mode must still win at the score target. A classic level must load exactly its rows with no extra rows appearing. The game must win once all dragons are freed and lose when shots run out, and it should log no errors.